In ReportProviderSelectionForm, the local variable holding the restored provider selection is named `oviousSelectedProvider`, which looks like a typo and is confusing to read. It should get a clear, correctly spelled name that matches the surrounding `previouslySelected…` naming. Behavior must stay exactly the same.

When `previouslySelectedProviderGuidStr` is not blank, the form parses it into `previouslySelectedProviderGuid`. It then looks through `wrappers` for a provider with that `Id`, falling back to `wrappers[0]`. The result goes into a local called `oviousSelectedProvider`, and if it is non-null it sets `providers.SelectedItem` and `Provider`. The name is unclear and breaks the `previouslySelected…` pattern the neighbouring variables follow, so I rename it to `previouslySelectedProvider`.

This is a pure rename of a local, so no other file or member is affected. I keep the rest of the logic as it is, including the `?? wrappers[0]` fallback and the null check, so nothing changes in behavior. I need to update all four uses: the declaration, the null check, the `SelectedItem` assignment and the `Provider` assignment. Once they are all changed the code should compile. No new test is needed; existing tests of restoring the selection, if any, should still pass.